The semi-open categorisation extractor names the first part of its lookup key `xAxisOrdinateId`, but that value is bound to the `mOpenAxisValueRestriction.AxisID` query parameter. It is an axis id, not an x-axis ordinate. Needing a comment to explain this mismatch shows the misleading name is already confusing readers and callers. The key should be named for what it really identifies.

`SemiOpenCategorisationExtractor` derives from `ExtractorBase` with a tuple key of `(int xAxisOrdinateId, int hierarchyId)`. In `GetQueryParameters` the first element is passed as `mOpenAxisValueRestriction.AxisID`, and a comment explains that the axis id comes from the xAxisOrdinateId part of the key. The value is clearly an axis id, so the name is simply wrong. I'll rename the element to `axisId` in the generic base-type argument, in the `GetMappedObject` signature, and in `GetQueryParameters`. Then the comment has nothing left to explain and can go.

Tuple element names carry no meaning at runtime or in type identity. `(int, int)` stays the same type, so callers passing positional tuples and anything typed as the base's key keep compiling and behave as before. The query parameter names and the values bound to them do not change. The one thing to check is call sites that build the key with named elements, such as `(xAxisOrdinateId: ..., hierarchyId: ...)`, or that read `.xAxisOrdinateId` from a key. Those would probably fail to compile or produce a name-mismatch warning, so I'll search the project for them. A test only needs to confirm that `GetQueryParameters` still maps the first key element to `mOpenAxisValueRestriction.AxisID` and the second to `mOpenAxisValueRestriction.HierarchyID`.